The test helpers have no single way to put the program in the state a new user first sees: a fresh database, the main window open, and the first-start administrator account created so the menus work. Each test repeats these steps or starts from leftovers of the previous one. We need one repeatable start that also fully closes the main window, so its Load runs again on the next start.

Right now the module closes every open form except Principale, and then deletes and recreates Database.mdb. Principale itself stays open. Because of that, a later Show probably does not run its Load again, so the first-start prompt for an administrator never shows up a second time. Closed forms may also not have finished going away before the file is deleted. So I add Application.DoEvents() after the close loop, to let pending close messages run before the database file is touched.

I add two things. Chiudi closes the other forms, closes Principale if it is visible, and sets Forms.Principale to Nothing, so the default instance is rebuilt from scratch. Avvia calls Chiudi and then NuovoDatabase, shows Principale, pumps messages, fills in InsUtente's user and the two password boxes (default "admin"/"admin"), and presses Button1 through Premi. I still need to check that showing Principale really opens InsUtente on an empty database, and how the trial prompt behaves at that point. A test should confirm that calling Avvia twice in a row gives an enabled menu and exactly one admin user each time.